Printed attendance lists, card summaries and personal cards come out with their text about a third too large under Mono. The print tests check only where each word starts, never its size, so this went unnoticed. The fonts should print at their stated point sizes, and the tests should catch it if they do not.

Right now the attendance list test reads the raw xMin of "Zdarzenie" with its own regex and asserts only that it starts near 396.9 pt, 140 mm from the left edge. The print routine sets PageUnit to Point, but the fonts are built in the default point unit, and Mono prints a point-unit font 4/3 too big. Word positions look correct while the glyphs are oversized. The fix in the printing code is to build each font with GraphicsUnit.World, so its size is measured in the page's points.

On the test side I want the width checked as well as the position. The shared helper Miejsce_na_wydruku gets a third value, xMax minus xMin, and this test uses the helper in place of its own regex. In 7-point Arial with Helvetica's widths, "Zdarzenie" is 31.1 pt wide. I accept 29.5 to 32.7 pt: wide enough to allow for font substitution, but far too tight for a 4/3 enlargement to pass. The card and summary tests get the same width checks.